The shop tests fake the shop design table. They write private fields of the design table manager and call a non-public conversion method by reflection. Rows are typed as loose column-name strings. The tests therefore depend on the manager's internals, and a typo in a column name goes unnoticed.

The good-buy test also cannot wait for the buy reply: the item notice that follows a good buy needs the global scene, which the tests do not build.

The shop tests should load their table the way the game does, use typed rows, and check the whole good-buy flow through its reply.

Today the shop test file carries its own helper, ShopDesignTables. It builds each row as a dictionary of column names to strings, such as "shop_id", "item", "type", "value" and "sale". It feeds the rows to the table's PackDesignData and invokes the non-public ConvertDesign by reflection. It then writes the result straight into DesignTableManager's private _tables and _type2TableNameMap. That works only while those private names stay the same, and it skips the loading path the game really uses. The shared DesignTables helper already writes a table asset from typed rows and loads it through the manager, and the sysmsg and item tables go through it. So the shop table should too, and the reflection helper and its System.Reflection, UnityEngine and Game.Core usings can go.

I'll add a small Shop(params ShopDesignData[]) that calls DesignTables.Write with DesignFileName.DESIGN_SHOP and typeof(ShopDesignTable). The constructor writes the two default rows with it: 101 in shop 1 priced 100, and 201 in shop 2 priced 50. The rows become ShopDesignData initialisers with id, shopID, itemID, currentyType, value and sale. The spelling of currentyType is unclear, but it is the field's name, so I use it. The compiler now checks these names, where a column string could be wrong without any error.

Where to load matters. If the constructor loaded the table, TheListTakesTheSalePriceAndLeavesOutProductsTheDesignTableLacks could not swap in its own row 103 at sale 80. So I write in the constructor and call DesignTables.Load in Open instead. A test can write its own table before its first Open. I expect a later Load of an already loaded table not to re-read the file, so a table written after the first Open probably has no effect. I'll state that in the doc comment rather than rely on reloading.

The good-buy test now only fires SendBuyReq and waits on the gem balance. The reason is that a good buy first shows its reward on SceneGlobal's change notice and only then raises BUY_REPLY. GlobalScene.Build now builds SceneGlobal through the host's level builder, loads the sysmsg table, and steps frames until the scene is ready. So the test can call GlobalScene.Build() and go through the normal Buy helper. Buy asserts that req.Error is null and returns the reply. The test can then assert ShopBuyErrno.Success before it waits for the gem push to 400 and checks the stock at 98 and the server balance at 400. This pins the real ordering: notice, reply, then the balance push.

The repeated pattern of keeping a request in a local and calling Until on IsDone can shrink to Done(request, what). Done returns the request, so Open can assign req in one line and Buy can keep its ShopRpcReq. I'm assuming Done exists in the shared test base with that shape, or that I add it there. It needs a check, because this file only calls it. The same applies to the refused gacha draws and the opening balance sync.

The tests should still pin down several things. Opening the mall lists product 101 at price 100 with 99 in stock. A good buy replies Success, leaves 98 in stock, and moves both the client and server gem balances to 400. A table written by a test before Open takes effect, with row 103 at price 80, and products the design table lacks stay out of the list. The gacha refusal replies NotEnoughMoney, leaves every pickup at zero, and keeps the gem balance at 230.